When a fielder throws, the ball game records the wrong target base while the ball is in the air. For example, if the shortstop throws to first, the recorded throw target comes out as no base at all instead of first base. Anything that reads where a thrown ball is headed (runners, other fielders, game logic) therefore acts on a missing target. The throw target recorded for a ball in flight should be the base the fielder actually threw to. A test should lock this in.

The throw action raises DispatchBallThrownAttempt on BallGameModel when the throw animation event fires. The location and type it passes come from the fielder's live fields, _fielder.ThrowLocation and _fielder.ThrowType. The shortstop's tree runs ComputeThrowDataAction first, which stores the throw data and then clears the fielder's throw request. So by the time the animation event fires, _fielder.ThrowLocation has already been reset to ke_None. That is the value that ends up as the model's ThrowTargetLocation.

The fix is to read the location and type from _throwData, which ComputeThrowDataAction already fills in. The receiver, IsLeadingThrow and CatchAnimData already come from there, so all of the throw's data would then have one source. I could instead stop clearing the request until after the throw, but the clearing is probably there on purpose so the tree does not start a second throw. Changing when it happens also risks side effects in the behaviour tree that I would have to chase down. Reading from the stored data fits the existing design better. I should still check that _throwData really holds ThrowLocation and ThrowType as they were when the request was made.

For the test, I will get to the first pitch and set the shortstop's throw location to first base with an OutAttempt. Then I start ComputeThrowDataAction, which clears the request. Then I fire ThrowAnimAction's OnThrowballAnimEvent through reflection with a null event. The test should assert that the model's ThrowTargetLocation is ke_FirstBase. I will also update the class summary to mention this case.